Troop wall-targeting logic misbehaves at the edges of the map. When a building or wall sits on the last row or column, the neighbour and scan checks can read outside the map grid and throw an index error, and the "going out of bounds" guard never actually stops a scan. Edge walls should be handled the same as walls anywhere else, with no exceptions. Separately, when an attack is forcibly stopped, the troop still waits out the post-attack animation delay before reacting. A forced stop should end the attack sequence at once.

The grid lookups in the wall-scanning code treat 42 as the highest valid coordinate. Both directional scans guard with `position.Y != 42` or `position.X != 42` before indexing `+1`, and the neighbour-count helper calls `IsInRange(0, 42, ...)`. The map is probably 42 tiles wide, so the last valid index is 41. With the bound at 42, a building at index 41 passes the guard, and `map[position.X+1, ...]` indexes 42, which is past the end. The "going out of bounds" guards have a worse problem. They combine `> 42` and `< 0` with `&&`, and no value can be both, so the early `return null` never runs.

I will make both guards use `||` and compare against 41, so a step that lands outside 0..41 returns null. Every `!= 42` neighbour guard becomes `!= 41`, and every `IsInRange` upper bound becomes 41. I am keeping the existing literal style instead of adding a map-size constant, because that would reach beyond this fix. It is still worth checking whether `IsInRange` treats its upper bound as inclusive. If it is exclusive, 41 would wrongly skip the last column, so I need to confirm its semantics before relying on it. The `position.X != 0` and `position.Y != 0` lower guards already protect the `-1` reads and stay as they are.

The forced stop is in the attack step loop. When `forcedAttackStop` is set, the code pushes `attackStep` to `attackStepsTotal` and then falls through to the `animationDelayAfter` loop. The step ends, but only after the full trailing delay. A `break` leaves the loop right away and skips that delay. I need to confirm that this `break` exits the step loop rather than some inner loop, and that any cleanup after the loop still runs. Setting `attackStep` was probably meant to end the loop, so the break should keep that intent without the delay.

Tests should place live walls at column and row 41 and at 0, run both scan directions and the neighbour count, and expect no index exception and correct counts. A scan that would step to -1 or 42 should return null. A forced stop mid-attack should end without waiting for the after-animation frames.